In the single-video view, the volume set for the shown video is not kept when the players are rebuilt. It is saved under the player's position rather than under the video it plays. That video's volume gets lost, and another video's stored volume can be overwritten. Each video should get its own volume back.

Before the players are disposed, the code saves each volume into mPlayersVolume so the rebuilt players can get it back. With no mixing mode it stores videoPlayers[cmpVid].GetUnmutedVolume(0) at index cmpVid. That is right when each player matches its video by position. In the single view, though, the one player shows the video held in mLastFullScreenSelectedVideo, so its volume lands in the wrong slot. The mixing-mode branch already maps each mixer input back to its video, so it stays as it is.

The fix is to key the save by mLastFullScreenSelectedVideo when it is 0 or more, and fall back to cmpVid otherwise. That keeps the normal multi-player case the same. I still need to check that mLastFullScreenSelectedVideo uses the same indexing as mPlayersVolume, and that the restore side reads the same slot. A test should select a video other than the first in the single view and change its volume. It should then force a rebuild and assert that the volume is back on that video and that the other stored volumes are unchanged.